When an application exception handler itself fails in debug mode, the fatal log entry appends `err` twice. This happens where the VB error-object details should appear, so the debug message carries a duplicate and misses the error information that would help diagnose the handler failure.

In the inner catch, when DebugMode is on, the code logs a fatal message built from ex.ToString(), then err, then err.ToString(). Concatenating err with a string already calls ToString on it, so the last segment just repeats the previous one. It looks like that slot was meant for the Visual Basic runtime error object, and writing err there was a slip, probably because the names are alike. I'll replace it with Microsoft.VisualBasic.Information.Err().ToString(). That gives the Err object's type name without renaming the local variable. Renaming err would touch the non-debug log line above for no gain.

The project probably needs a reference to Microsoft.VisualBasic, and that still needs a check. Err() returns an object whose ToString is just its type name, whatever the VB runtime set. The throw and the non-debug branch stay as they are. A test could force a handler failure with DebugMode true and check that the logged text no longer has the err segment twice.